Both time messages in the system-time sample show the wrong hour. The "current time" message and the "new time" message after shifting the clock forward an hour both print the raw UTC hour and minute. Users outside UTC see a clock that does not match their own. Both messages should show local time, and the stored system time should stay in UTC.

GetSystemTime fills the SYSTEMTIME struct with UTC. The current-time handler already computes a local DateTime, dt, from DateTime.UtcNow.ToLocalTime(), but it never uses it. The message prints time.wHour and time.wMinute, which are UTC. I'll build dt from the SYSTEMTIME fields that were just read, marked DateTimeKind.Utc, and convert it with ToLocalTime. Then I'll print dt.Hour and dt.Minute. This way the message comes from the same reading the handler took, rather than from a second clock read that could drift from it.

In the shift-by-an-hour handler, `next` is built from the SYSTEMTIME fields without a kind, so it is Unspecified. AddHours carries correctly across midnight, month and year, and those fields go back into `time` before SetSystemTime. SetSystemTime also expects UTC, so I won't touch the struct. I'll only mark `next` as Utc so that ToLocalTime gives a sensible local value for the message. The write path keeps using the UTC fields, so only the display changes. Converting the struct itself would have set the clock wrong.

A test should check that both messages show the hour and minute of the local time, not the UTC time. The hour shift across a day boundary should still work. The display uses no zero padding, and I'll leave that as it is.